The extended DataGridView control crashes or gets stuck in several everyday situations. Selecting a row by id fails when a row has an empty id cell. Cell merging throws when there is no current row or a cell below is empty, and it throws when a merged cell holds a non-string value such as a number or date. Clearing span info leaves header spans in place. Applying saved column settings fails if a saved column no longer exists. When export or data loading throws, the wait splash stays on screen and the busy flag stays set, so later exports are refused. All of these should behave gracefully.

Most of these faults share one cause: the code assumes a cell value is a non-null string and that CurrentRow is set. The row-selection loop calls Value.ToString() on the id cell of every row, so one blank id (a new row, or a totals row) throws before the loop reaches the match. In the merge painting, s2 reads CurrentRow.Cells, and CurrentRow is null after the grid is cleared or before anything is selected. The run search that walks down from e.RowIndex calls Value.ToString() on each following row, so a null cell partway down the run throws.

The text drawing in PaintingFont casts e.Value to string. That works only for string columns. Integer, decimal or DateTime cells throw an invalid cast as soon as they are merged. Calling e.Value.ToString() keeps the same text for strings and handles the other types. I am not adding a null guard there. The comment above the run search says empty and null values still get the merged painting, so I need to check whether PaintingFont can be reached with a null e.Value. If it can, that path needs its own guard. For the run search I use Convert.ToString, which returns an empty string for null. That fits, because s1 is already normalized to "" for null. One detail: s1 is trimmed and s1_i is not. I am not changing that comparison.

ClearSpanInfo empties only _spanRows. _spanHeader is a separate collection, and it keeps stale header spans after the caller asks for everything to be cleared. It needs to be cleared as well.

The column-info loop looks up Columns[c.Name] for each saved GridViewColumn. When a saved layout names a column that was since removed from the grid, the indexer returns null and the later code dereferences it. Skipping unknown names is the sensible choice. I could throw or log instead, but a stale layout file should not stop the form from opening.

The export and data-loading methods each set _bDataExporting, call SplashScreen.BeginDisplay, do work that can throw, and only then call EndDisplay and clear the flag. The work includes the FindForm().Text lookup, a DataTable build that throws on duplicate column names, and the SQL read through SplitPage.GetData. If any of it throws, the splash stays up and the flag stays true. The early-return guard on _bDataExporting then blocks every later attempt. I am wrapping everything after BeginDisplay in try/finally, so teardown runs on both the return path and the exception path. The exception still reaches the caller, which matters because swallowing it would hide database errors. The return values move inside the try. Behaviour on the success path is unchanged. I am not touching the row limits or the duplicate-name problem itself; the existing comment documents it.

Tests should cover the following:
- Selection by id in a grid where an earlier row has a null id cell.
- Merge painting with no current row.
- Merge painting with a null cell in the middle of a run.
- Merge painting on an int column, which should draw digits.
- ClearSpanInfo leaving both collections empty.
- A column-info list that includes a missing column name.
- An export that throws, either through duplicate column names or a failing SQL query. Afterwards the exception should reach the caller, EndDisplay should have been called, and a second export attempt should not be blocked by the busy flag.